The platform app manager can hang the hub when its app or manual list is first read from the UI thread: the list property blocks on an async load whose continuation needs that same thread. Separately, one failing logo or description download stops the refresh for every later app and logs only the message, without the exception. A failure in the refresh after an install or uninstall also goes unobserved from an async void handler. The lists should load from any thread, each app should get its logo and description regardless of others failing, and failures should be logged with detail.

Right now `PlatformAppsInfo` and `PlatformManualsInfo` lazily fill their cache by calling `.Result` on `GetPlatformAppsInfoAsync()` and `GetPlatformManualsInfoAsync()`. If the first read happens on a thread with a single-threaded synchronization context, like the WinUI dispatcher, any await inside those methods that captures the context posts its continuation back to the blocked thread, and the read never returns. I want to keep the synchronous property shape, since other code reads these properties directly, so rather than making them async I will start the load with `Task.Run`. That way the async work begins on the thread pool with no captured context, and blocking on `.Result` only waits for pool threads. Going through every await downstream and adding `ConfigureAwait(false)` would also work, but it is fragile: one missed await deadlocks again. I will leave a short comment explaining why the load runs on the pool.

In `UpdateInfoAsync`, a single try wraps the whole loop, so the first exception from `DownloadLogo` or `DownloadDescription` skips all remaining apps, and `LogWarning(ex.Message)` drops the stack trace. I will put the try inside the loop and pass the exception to the logger. A failure between the two downloads still leaves that app with a logo but no description, which is acceptable. The activation service has the same loop pattern and needs the same per-app treatment.

`HandleInstallationEndedMessage` and `HandleUninstallationEndedMessage` are `async void`, so any throw from `UpdateInfoAsync` escapes to the synchronization context and can take the process down. `UpdateInfoAsync` can still throw, for example through the `ArgumentOutOfRangeException` on an unknown type or from the list fetch. I will catch there and log a warning that names the download type.

For tests, the key case is reading `PlatformAppsInfo` on a thread whose `SynchronizationContext` discards every `Post`. That mimics a blocked UI thread. The thread should finish within a timeout and return the listed app. Building the manager for this test needs a resource manager and account service. The listing path should not reach the product catalogue, so it can probably be left null.